This is a readability cleanup in the QR/barcode tool's main form. A few local variables have names that mislead the reader. The string that holds the formatted code display is called Mode203, even though it is used for both tool modes. In the configuration-code decode button handler, the code value is called debugTxt and the decode result is called tempcode. Some Size values are also built in a wordier way than needed. The names should say what the values are, and the size setup should be plain. Behaviour must not change, so the debug log output, the decode message box and the panel layouts all look exactly as they do now.

When a code is logged, the method picks a display string. It comes from CodeDisplay.GetDisplay when toolMode is 2, and otherwise from CodeDisplay128.GetDisplay. The string is stored in a local named Mode203 and then appended to debugTxt after the time stamp and, in Debug_Mode_Low, after the raw code. The name suggests the value belongs to one mode, but it is just the display text for whichever mode is active. I'll rename it to display. Only this method uses the local, and its two assignments and one use change together. The concatenation order and the "\r\n" ending stay as they are.

In btn203JIEXI_Click, the array from CodeDisplay128.GetCode203JIEXI is called tempcode. Its second element goes into a variable called debugTxt, which is confusing because the same name means a log line elsewhere in the file. I'll call the array decoded and the element code. The logic stays the same. If the first character is "@", another "@" is added to the end. Then a message box shows decoded[0] as its text and "配置码解析：" plus code as its caption. The comment about Substring(0, 1) needing at least one character should mention decoded[1] instead of tempcode[1], so it stays accurate. That empty-string limit is already there today, and I'm not changing it here.

In the visibility toggle, the Size values are built with an object initializer on the parameterless constructor and then Width and Height are set. The (width, height) constructor gives the same value with less noise. The numbers stay exactly the same: 454×168 and 444×126 when gbValue is visible, and 666×168 and 656×126 when it is hidden. Only the gbValue visibility and the widths change between the two branches.

None of the renamed variables leave their method, so nothing else needs to change. A check should confirm three things. The debug log line should look the same in both toolMode branches, with and without Debug_Mode_Low. An "@"-prefixed decode result should still show with a trailing "@" in the caption. The gbJILU and txtSettings sizes should match the old values in both visibility states.